After calling CleanUp() on a table without the reset flag, the next LoadTable reports that the table is already loaded. The data is gone, though, so lookups such as LocaleTable.GetString fail afterwards. A cleaned-up table should be read again from the local file and its contents should be available. The load result should say it came from local data.

Right now LoadTable checks useLocalDic for the tableId. If the entry says the table was loaded from file and the instance id has not changed, it sets IsLoaded and logs "Already Loaded" without reading anything. The same short-circuit happens inside the IsHashSame branch. CleanUp(true) resets that flag, so a later load reads again. A plain CleanUp() probably clears the data but leaves the flag at true, so both checks wrongly report AlreadyLoaded while Data is empty.

I could make CleanUp() also reset the useLocalDic entry. That would lose the meaning of the flag, which records an earlier successful load of this table in this run, from file or server, and other callers may rely on it. The simpler and more direct guard is to require Data != null in both AlreadyLoaded checks. That way a table whose data is gone falls through and rereads the file. I'll also update the comment above the useLocalDic lookup. A test should load the start tables, call LocaleTable.Instance.CleanUp(), and assert that LoadTable returns SuccessLocal. It should also assert that GetString("common_popup_ok") gives the expected text again.